Windows that create a temporary HwndSource only to convert screen pixels into device-independent units never release it, so handles and native resources leak every time a window is positioned or sized. In this overlay window, construction also calls positioning even when no target screen is set. Both need fixing for stable long-running sessions.

Here the positioning code builds an HwndSource, named hwndTarget, just to reach CompositionTarget.TransformFromDevice. It transforms the screen rectangle's origin and its width/height into logical units, and then it lets the source go out of scope. HwndSource owns a native window, so each call probably leaks a handle until finalization, if it is freed at all. I'll dispose it right after the two transforms, because nothing later in the method uses it. That is simpler than wrapping the rest of the method in a using block. Several other windows use the same pattern with hwndSource, source and src, so they get the same treatment.

The constructor also calls UpdatePosition with MainWindow.MainWindowInstance.DittoOnscreenCodePosition without checking for a screen. That update reads from the screen's rectangle, so a null Screen would probably throw during construction. I'll guard the call with Screen != null. A test should build the window with no screen and confirm it doesn't throw. It should also confirm that repeated repositioning doesn't grow the process handle count.